The Android side of the caller-ID app still logs in with a GET request that carries the email and password as URL query parameters. The login endpoint now takes a JSON body posted to it, so the Android login has to send its credentials that way too. A failure in one of its later steps is also swallowed without a trace and should reach the caller.

Right now this Android code builds a URL to MainApiUrlWithoutSlash plus "/v2/auth/login" with Email and Password escaped into the query string, and calls GetAsync with a 10-second timeout. MainPage is moving to a POST with a JSON body, so this path has to match it. Otherwise the two entry points would call the same endpoint in different ways. I'll serialize a LoginRequest from ElbeDex.CallerId.Models with Username set to the email and Password, wrap it in StringContent as UTF-8 "application/json", and PostAsync it to the same path. The name change from Email to Username in the payload is easy to miss, so it needs a careful look. The success check on IsSuccessStatusCode stays the same.

Further down there is a catch (Exception) with an empty body that hides every error. I'll make it rethrow with a bare throw, which keeps the stack trace. Whatever calls this method probably needs checking to make sure it handles the exception now. A test should pin down that login goes out as a POST with a JSON body and that a failure in that block reaches the caller instead of vanishing.